A scripted "key" press in the test host does not always take effect on its own. For example, after backing out of the credits with Escape, a second Escape only quits the title scene if the script first waits. A single key command should fully register the press, so tests need no padding waits.

Right now the "key" command holds the key through Input.HoldKey and then advances exactly one frame with Player.RunFrame(STEP) before returning. Some game code probably reacts to input a frame late. That could be a handler that only becomes active on the frame after a scene change, or a check that runs after the frame where the key went down. In those cases one frame is not enough for the press to be seen and acted on. The title test shows this: closing the credits and then quitting only works with "wait 0.1" in between.

I could fix the scene code itself, or add a general settle step elsewhere. But the simplest fix that holds everywhere is to make "key" advance a second STEP frame. Then every scripted press gets a frame to land and a frame to be processed. The "resume" command stays at one frame. After this I'll drop the "wait 0.1" from the TitleTests quit case, and that test should pass with a bare "key Escape". Other scripts that depend on exact frame counts after a key press need a check too, since each press now costs one more frame.